The Employees data view in the trade UI reaches its shared captions through a bare `Resources` name. That name can resolve to a different resource class than intended, or become ambiguous, depending on what else is in scope in the namespace. The captions in question are the employee picker, the "extended" checkbox and the print template picker. These labels should always come from the shared common resource set, so the view compiles predictably and shows the right localized text. Other data views are being brought to the same convention.

Right now the Employees view builds its parameter controls with `Resources.Employee`, `Resources.Extended` and `Resources.PrintTemplate`. The file has no alias for `Resources`. The bare identifier is resolved by C# lookup from the `QuataVik.SME.Trade.UI.DataView` namespace outward. That is fragile. A `Resources` class in a nearer namespace would silently win, and a second imported one would make the name ambiguous. The strings these labels want are probably the general ones in `QuataVik.SME.Common.Resources`. The sibling views use that class: DocumentsJournal already aliases it as `Resources`, and the partner view pairs it with a separate `TradeResources`.

I don't want to add another `Resources = ...` alias. That would shadow or clash with whatever `Resources` currently means elsewhere in the file, and other views use a distinct name for the common set. So I'll add a file-level `CommonResources` alias pointing at `QuataVik.SME.Common.Resources`. I'll point only these four caption lookups at it, in both the regular dialog and the ID-card print dialog. Control names such as "EmployeeCode", "ShowExtended" and "Template", and the logic that sets initial values, stay as they are. Any other `Resources.` uses in the file still need a look, to decide whether they belong to the common set or the trade set. I won't change them blindly.

The main edge case is that the common set must actually define `Employee`, `Extended` and `PrintTemplate`. The build will tell me if it doesn't. A test, or at least a check, should confirm that the project compiles without ambiguity. It should also confirm that both the directory parameter dialog and the ID-card print dialog show the expected localized captions for the employee, extended and template controls.